The politic FSM state handlers switch on bare signal numbers -3, -2 and -1 for enter, execute and exit. Readers have to remember what each number means. Comments such as "the -2 branch" show the problem. The handlers should name the phase they are handling so the code reads clearly and stays consistent across all states.

In PoliticFSMMailBox, mailBoxWait switches on the signal. On -3 it locks the map operator, disables the mission manager and clears isQuit_. On -2 it polls isQuit_ and chooses the next mode. On -1 it re-enables missions and unlocks the operator. The sibling states (menu starter, obstruction, mission, login, levelup, navigator lease-over) use the same literals. These are probably the enter, execute and exit phases that the FSM base sends, so I will use the named FSMBase.Signal.Enter, Execute and Exit values everywhere.

The behaviour must not change. The named values have to equal the old literals exactly, and their type has to work as constant case labels in a switch on the int signal. I need to check how FSMBase defines them. Doing one state file at a time would leave the code mixed, so I am converting every PoliticFSM handler together. Comments that still say "-2" should probably be reworded later. A test, or simply a comparison, should pin down that each state still does on enter, execute and exit what it did before.